Cloning an admin entity that holds a dictionary, such as a live coverage group with its Outputs, does not give a working independent copy. The clone fails and hands back the original object, and callers cannot tell. Cloning should produce a distinct copy with its dictionary contents copied over, and any failure should reach the caller.

The reflection-based deep copy in Clone handles dictionary-typed properties and fields by taking the target IDictionary and then iterating `en`, not the source value. The variable `en` probably belongs to the enumerable branch and is not the dictionary being copied. The catch block makes this worse. It logs the error and returns `obj`, so a broken dictionary copy shows up only as reference equality with the original. I will iterate `(IDictionary)value` in both the property branch and the field branch, so each entry is set as `dic[item.Key] = Clone(item.Value)`. I will also change the catch to log and rethrow, so a failure can never pass for a copy. The doc comment has to say the same thing. Any callers that relied on getting the original back still need a look.

The test should build an AdminLiveCoverageGroupEntity, add an entry to Outputs, and clone it. It should then assert three things: the clone is a different instance, the copy holds the same value for that key, and changing the copy's entry leaves the original's value as it was. That last check shows the two objects do not share the dictionary.